The native-pointer handle classes, such as PlaneAssignmentHandle, store their pointer in block types with meaningless numbered names like OpaqueBlock06. These names say nothing about what each block holds. That makes the interop layer hard to read and easy to mix up. Each block type should get a name that matches the handle that owns it.

PlaneAssignmentHandle keeps a pointer to an OpaqueBlock06. Its constructor allocates that block through Module1.NewBlock<OpaqueBlock06>(p), passing an IEditablePlaneAssignment pointer. The doc comment says the block's first field holds the assignment interface pointer and that both accessors read it. Nothing in the name OpaqueBlock06 says that, and the number is unclear. The same pattern repeats across many handles, for example OpaqueBlock86 in TreeObserverHandle and OpaqueBlock162 in ColorReferenceHandle. A reader can't tell which block belongs to which handle without tracing it.

I'll rename the block type after its handle. In this file that is a plane-assignment block, and I'll do the same for every sibling handle. I prefer a straight rename to wrapping or aliasing the old names, because the layout stays as it is and only the identifiers change. Every declaration of a block type and every NewBlock call site has to change together, including the ones fully qualified with NativeInterop. Other files probably use these names too and need a look. A clean build is the main check. An existing construct, access and dispose test per handle should still pass unchanged.